In BawoonBurst and the other balloon game modes, long sessions go wrong. As the multiplier climbs, balloons spawn ever faster without any floor. A click can be processed against balloons already removed from play. Every spawned balloon also creates its own material copy, which piles up. Gameplay should stay sane and stable over long runs.

The spawn timer in BawoonBurst resets to a TimeSpan of 400 - multiValue*5 milliseconds. Nothing bounds that expression. Once multiValue reaches 80 the interval hits zero, and past that it goes negative. Because the check is countDown.Milliseconds <= 0, a balloon then spawns every frame. I clamp the interval with Mathf.Max(100, ...) so there is a floor of 100 ms. I keep the existing formula rather than redesigning the difficulty curve.

In checkForCollision, the mouse-click raycast runs for any Ballon passed in. A balloon may already have been taken out of Ballons earlier in the same frame, so I also require Ballons.Contains(ballon) before doing anything.

createBallon instantiates a new Material from mats[randNum] for every balloon. I assign the shared material instead. The catch is that any per-balloon colour or alpha change through renderer.material will still silently make its own copy, so that path probably needs a look.

TimeTrial, PointPlay and ComboBreaker carry the same three patterns and need the same edits. ComboBreaker's scoreText.age check should also use TotalMilliseconds.

A test should drive multiValue past 60 and assert the countDown interval never drops below 100 ms. A second test should fire a click for a balloon that has been removed from the list and confirm it has no effect.